Three faults in the main game window need fixing. When reading the saved game scores fails, the file is left open, because the stream is closed only when deserialising succeeds. After a hand ends with cards still face down, starting a new game leaves the Show Cards and Deal Hand buttons from the old hand on screen. And in the placing phases, clicking the card in play discards it even when it was taken from the discard pile, where the rules say it must be placed. Each should behave correctly.

The score-loading code opens `m_strFileSpec` with `File.Open`, deserialises a `GameScoreList` through a `SoapFormatter` with a date surrogate, and only then calls `Close`. If `Deserialize` throws on a corrupt file, the catch shows the "ERROR Reloading Game Scores" box and the history falls through to the empty-list branch, but the handle stays open until the stream is finalised. That can block the user from simply removing Scores.xml, which is exactly what the message tells them to do. I'll declare the stream before the `try`, open it inside, and close it in a `finally` guarded by a null check, since `File.Open` itself can throw. A `using` block would also work, but it would put the open outside the catch, and an open failure still has to show the same message.

In the new-game handler, after the hands dialog returns, the code resets `TotalHandsInGame` and `NumberHandsPlayed` and calls `m_bdBoard.BeginNewGame()`, but nothing hides `btnShowCards` or `btnDealHand`. So if the previous hand ended with cards face down, Show Cards is still up in the new game. I'll set both to invisible in that branch before the board restarts. Resetting them here rather than inside the board is better, because the buttons belong to the form.

The card-in-play click handler treats `PLAYER_PLACES_CARD` and `PLAYER_PLACES_LAST_CARD` alike and calls `ThrowDiscard` on the selected card. That is only legal for a card drawn from the stock. A card picked up from the discard pile has to go into the layout. Adding `!UsingDiscard` to that condition keeps the stock case as it is. A discard-taken card should then reach the branch that ignores the click and returns without `ComputerTakesTurn()`. I still need to check that no intervening branch catches this case first. I'll also reword the comment on that ignore branch, since it will no longer cover only "other phases".

For tests, the pinned behaviour is the ended-hand case: play until the mode reads Ended, confirm Show Cards is visible, start a new nine-hand game, and assert that "1 of 9" is shown and both buttons are hidden. A further test should show that clicking a card taken from the discard pile leaves the discard pile and phase unchanged. The stream release is probably easiest to check by corrupting the scores file and then deleting it after the error.